The browser source has picked up redundant code: needless casts, throwaway locals, and fully qualified names where a short one reads fine. Tidy it in a cleanup pass so the code is easier to read, with no visible change in behaviour, including what the zoom box shows.

When the form builds the zoom box, it rounds defaultPageZoom times 100 and casts the result to int before appending "%". Math.Round already returns a whole-number double, and concatenating a whole double formats it with no fractional part or decimal separator. So the cast adds nothing and I can drop it. I prefer that to adding an explicit format string, which would be more noise for the same text. The DropDownList still picks an item only when the text matches one of the listed percentages. The SelectedIndexChanged handler's double.Parse of the trimmed text is unaffected.

There are edge cases. A huge value would print in exponent form, and negative zero may print as "-0" depending on the runtime. Both need a saved zoom that is nonsensical, and I still need to check where defaultPageZoom is read and whether it is bounded. A test should pin that 0.75, 1.0 and 1.25 give "75%", "100%" and "125%" and select their items. It should also check that an unlisted saved value such as 1.33 gives "133%" and leaves nothing selected.